The debug view's "MaxEx" figure is backed by a field named after open nodes, yet it actually tracks the largest per-frame count of visited nodes. That name misleads anyone reading or extending the debugger. Rename it so it reflects what it really stores.

In the debug GUI, the field behind "MaxEx" is `_maxOpenNodes`. Each draw updates it with `Mathf.Max` against `_nodeCount`. The comment above that update says plainly that `_nodeCount` counts nodes entered in the last frame, so the maximum is the most nodes visited in a single frame, not the most open nodes. The label prints `_openNodes.Count` right beside it, so a field called `_maxOpenNodes` reads as the peak of that count, which it isn't. That is easy to misuse later.

I could change the computation to track the peak of `_openNodes.Count` instead, but that alters what the debugger reports. The comment documents the current meaning, so I'll keep the behaviour and rename the field to `_maxNodeCount` in its declaration, the update and the label. The label text itself stays the same. The field is private, but I should still search the class for any other reference. No test is really needed since behaviour is unchanged; a compile check covers it.